The perks panel and the outfits panel now open on the Witch rather than the Seer. The meta-job tests still assume the Seer is shown on opening, so the perk test waits forever and the outfit test looks for the "Gala" costume in the wrong character's list. The tests should select the Seer themselves, as a player would.

The perk test opens the hub, clicks the perk button, and then runs the game until the perks panel is active with the Seer selected. Now that the Witch comes first, that condition is never met. The Steam outfit test calls Outfits() and checks its costumes for "Gala", but it is reading the Witch's list. I could set `selectedCharacter` directly, but clicking the character button runs the same path a player takes. So I wait until some character other than `CharacterNames.None` is selected. Then I find the Seer's `IPerkCharacterButton` under `characterButtonPanel`, using `Single` so a duplicate or missing button fails loudly, click it, and assert that `selectedCharacter` is the Seer.

One catch: the row that was showing before is only removed at the end of the frame. If I look up the IronFists perk button straight away, I might get the stale one, so I advance one frame first. For outfits, the panel already has `GetButtonForChar(Seer)`, so I click that before reading the costumes. The rest of each test, including the prerequisite and perk-point checks, stays as it is.